When Studio starts for the first time, with no saved layout, it does not present a sensible arrangement of tool windows. We want a proper first-start layout. Output and Error List should be tabbed together in one window docked below the documents, and Properties should be docked to the right. Window > Reset Window Layout should also restore that same arrangement, so a user who has auto-hidden or moved a window can put it back. New users should get a usable workspace, and anyone else should be able to recover from a messed-up one.

Studio builds its startup parameters in Main, as does the test host. Neither gives the shell any default layout, so a first start and a reset have nothing product-specific to fall back on. The shell parameters accept a default layout resource assembly and a resource name. I'll point both at an embedded Studio.DefaultLayout.xml in the Studio assembly. In the test host the type isn't referenced directly, so it probably has to be found with Assembly.Load("Studio"). Using a layout resource is simpler than docking windows in code at startup, and the reset command in the shell can probably reuse it.

Once Output and Error List are open by default, the existing tests break. They check that text and errors written before a window was ever shown appear when it is first shown. Those tests now need to close the window first, simulating that it was closed when Studio last closed, and their summaries should say so.

The new test starts a fresh host and finds the Output, Error List and Property Browser tool windows. It asserts that Output and Error List share the same ParentWindowContent, that this container docks Bottom, and that Properties docks Right. Then it activates Output, clicks the AutoHide item in the CRWindowMenu's Standard group, and confirms Output auto-hides. Next it clicks ResetWindowsLayout and checks that Output no longer auto-hides and is docked Bottom again. Reset probably asks for confirmation, so I'll register the AnsweringMessageService from the editor tests as IMessageService before clicking it, which keeps the test from blocking on a dialog.